FormService reaches its collaborators through opaque three-letter fields: ran, raq, rao, rap and rau. There is also a helper called rcz. Nobody reading invoice event code or form-opening code can tell which field is the form catalog, which is the Pascal runtime, which is the database access layer, and which is the configuration or program selection. This slows review and invites mistakes when passing them to helpers like InvoiceSavedDeletion.Run. The fields and that helper should have descriptive names everywhere FormService and its nested classes use them. Behaviour must stay exactly as it is today.

Today the invoice event state in this file calls service.rao.RequireFormScopeAsync before the event runs. It fetches the sales invoice form through service.ran.Get with the key "dk_faktury_pr:sprzedaz" in three places: the saved-snapshot application, the reprice fallback, and GetInvoiceForm. It also passes service.ran, service.raq and service.rao positionally into InvoiceSavedDeletion.Run, once in the deleteRow lambda and once in SavedDeletionScope.DeleteSavedRow. Nothing in those calls tells a reader what each argument is. The only clue is the order of the parameters on Run.

The need is readability, not a bug. FormService is a partial class spread across several files. Across them, ran is used for ReadConfig, ForTable, ResolveTableForm, VirtualForm, ReadFormConfig and ScriptRoot, so it is a form catalog. raq feeds InvoiceFormPascalHost.CreateRuntime, so it is the Pascal runtime. rao does scope checks, write-permission checks and calendar preferences, so it is the database layer. rap goes into PluginInstallations and RequireWritePermission, so it is configuration. rau carries SelectedId, so it is the program selection. The helper rcz parses timestamps for MoveWorkspaceTaskAsync. I'm naming them _catalog, _pascal, _database, _configuration and _programs, and rcz becomes TryParseLocalTimestamp, so call sites read on their own.

I could add thin accessor properties with good names and leave the fields alone. That leaves two names for one thing, though, and the cryptic ones keep turning up in new code. A pure rename of the field declarations plus every use keeps a single name. Because C# resolves these at compile time, a missed reference is a build error, not a silent behaviour change. The nested classes here reach the fields as service._catalog and state.service._catalog. That only compiles because they are nested inside FormService and can see its private members, and the rename doesn't change that.

I have to keep the null-forgiving operators exactly where they were, such as _catalog! and _database! in the selection and workspace code. I also keep the null-conditional on _programs?.SelectedId. Changing those would alter warnings or behaviour. The argument order into InvoiceSavedDeletion.Run stays catalog, pascal, database, matching the old ran, raq, rao. That is the spot where a careless rename could swap two arguments of compatible type, so I want to check it against Run's signature. The invoiceForm ??= fallback and the savedInvoice = null clearing are left as they are.

Beyond this file, every partial of FormService has to be updated in the same pass: the selection owner code, workspace task moving, record-open resolution, the password source, and plugin preparation. The constructor that assigns the fields has to change as well, along with any other file that touches them. I should also search for reflection or string-based access to the old names, for example in tests or diagnostics, since the compiler won't catch those.

Tests don't need new behaviour assertions; the existing invoice event, saved-row deletion, form-open and workspace-move tests should pass unchanged. If anything, one test worth making sure exists is that deleting a saved invoice row still goes through InvoiceSavedDeletion with the right collaborators. Another worth having is that MoveWorkspaceTaskAsync still rejects unparseable or out-of-range timestamps after the helper's rename.